This file opens with a pile of `using` directives for namespaces it doesn't use. Examples are Sce.PlayStation.Core.Imaging, Rat.Anm, Rat.Col, Rat.Map, Rat.Mep, Rat.Net, Rat.Par, Rat.Ron, Rat.Upd and Rat.Debug. They clutter the header, hide the file's real dependencies and couple it to library namespaces that are being reworked. Only the imports it actually needs should remain.

Right now the file in the Marine namespace imports a fixed boilerplate block of Sce.PlayStation.Core and Rat.* namespaces. It probably came from a shared template rather than what the code references. The same block appears across the Marine actor and scene files, which are getting the same cleanup. Several of these namespaces look stale against the Rat library as it is now. Other files drop references like Rat.Math, Rat.Graphics and Rat.Enumerable, and they move shader and repeat-mode names. So leftover imports are a build and maintenance hazard, not just noise.

I'll remove only the directives whose namespaces this file doesn't use. Core, Environment, Graphics, Input, Rat, Ble, Fil, Gra, Mdl, Mot, Scn, Snd, Sys and Wnd stay. I'm not reordering them or removing the blank lines, to keep the change minimal. The risk is a type or extension method that is only reachable through a dropped namespace, so the test is that the project compiles cleanly and behaves the same at runtime.